When a player's inbox message list is empty, the inbox button throws instead of remembering that state. As a result the unread badge fails for that player. The first message that arrives afterwards should light the badge, and nothing should throw.

The inbox button runs `InboxMessages.Max(t => t.MessageId)` in two places. One compares it with the last id stored through ES2 to decide on the notification icon, and the other saves it. LINQ's Max throws on an empty sequence. So a player whose list exists but is empty hits an exception, and no "last seen" value gets saved. I'll switch both calls to select the ids, use DefaultIfEmpty, and then take Max. An empty list then counts as id 0, which means it is remembered as "nothing seen". I prefer this to adding an Any() guard that skips the save, because skipping would leave the stored value stale or missing. I'm assuming ids start above 0, so any real message beats the saved 0.

The test starts a game and sets InboxMessages to an empty list. It checks that the badge is off and that nothing throws. Then it posts a message, restarts, and expects the badge to be lit. The existing list test is unchanged; it already asserts that no exceptions are recorded.